The Crazy Wheel mini-game has no coverage in the one-player game tests, unlike its neighbours, and the headless harness cannot yet run it end to end. We want tests that play it the way a player does: swiping moves the wheelchair between lanes and stops at the outer lanes, and surviving the full distance completes the level, pays out coins and saves the new level. We also want a car hitting the wheelchair to end the run without a level-up and clear the cars. Regressions here currently go unnoticed.

The other one-player games already have tests here that start the game, open a mini-game through its collider, drive input and check saved state, for example the runner choice stored under "FM_SelectedRunner". Crazy Wheel has nothing like that. It probably cannot run headless as things stand, because the scene setup gives it no car prefab, no car triggers, no highway segment behaviour and no camera animator states. The intro would then never reach the in-game idle, and cars would have nothing to recognise the wheelchair by. The scene setup therefore has to gain that wiring: one car kind with front, left and right triggers, a collider, sounds and a colour texture; the wheelchair named "Wheelchair" with a collider; and an intro state that ends in "InGame_Idle".

Lane changes are driven by swipes, so I want the test to go through touch input rather than set `wheelchairPosition` directly. The harness only has taps, so it needs a multi-frame drag that begins, moves in steps with a delta, ends and then clears the touches. A 300-pixel rightward drag should take the position to -1. A second, shorter rightward drag should leave it at -1, which checks that it stays in bounds at the edge. Three leftward drags should end at 1 rather than going past it.

Once the game reaches EndGame, the test checks that the level is 2, that the coins equal 1 + 2 + 3 + 100, that saving writes 2 to "CW_Level", and that no exceptions were raised. For the crash path I send OnTriggerEnter to the first car with the wheelchair's collider. The state must be EndGame at once with the level still 1, and no CW_Car should remain after a tenth of a second.